The shared dictionary of miscellaneous services to disable is spelled `miscServciesToDisable`, and a checkbox is named `WIndowsSoundRecorder_cb`. These misspellings make the code harder to search and read. Please correct the spelling everywhere these names are used, and keep behaviour unchanged.

The static dictionary in GlobalStatic maps each service's display name to its service name, and it is called `miscServciesToDisable`. The registry-settings writer iterates it. The env-prep tool's `RunSteps` reads its Count to set the progress bar maximum and iterates it again to check ticked services, and the UI tests enumerate its Keys. I want to rename it to `miscServicesToDisable`. The doc comment on `DIsableMiscSvcSettings` repeats the typo, so it gets fixed too. Because the field is public and static, every reference has to move in the same change, or the build breaks. That means the foreach here, the env-prep tool and the tests.

The same cleanup covers `WIndowsSoundRecorder_cb`. Since the designer owns that field, its declaration probably needs updating as well, along with the tests that find the control by name. I am not renaming the class `DIsableMiscSvcSettings` right now, so its spelling stays as it is. The registry value names come from the dictionary keys, so stored settings are unaffected. The existing UI tests should compile and pass unchanged, apart from the new spelling.